When a board item needs more than one layer, later layers keep reusing the same pre-existing sprite renderer instead of getting their own. Two layer indices then point at one object and overwrite each other's sprites. Each layer should get its own distinct object.

CreateLayer looks up the first SpriteRenderer in the children with GetComponentInChildren. It instantiates the "Prefabs/Game/BoardItemLayer" prefab under the first child only when that lookup returns null. For the first layer this is what we want, since an item set up in the editor already has a renderer we should adopt. For every later index the lookup still finds that same renderer, because the lookup is always the same. So no new layer is ever created, and _layers probably ends up mapping several indices to one GameObject.

The fix is to also create a fresh instance when the found renderer's gameObject is already a value in _layers. I prefer this to searching further for an unclaimed renderer. The comment describes reusing only the first renderer, and extra renderers are not expected. A test should create two layers on an item that has one initial renderer. It should check that index 0 reuses that renderer and index 1 gets a distinct, newly parented object. The no-renderer path should still create the prefab.